The continue test needs the monthly subscription to count as paid before it taps into a puzzle. Today it gets there by reaching into the store's private internals through reflection and staging a purchase from inside the store plumbing. That setup is long and brittle, and it pulls purchasing, crypto and JSON dependencies into a test that is about restoring pieces and time. The test should mark the subscription paid in plain test code, and every test should start from an unpaid state so that this does not leak into other tests.

Right now ContinueTests loads the scenes, runs the player loop, and then calls SetSubscriptionPaid. That helper stages a purchase deep inside OpenIABStore and Product, using private BindingFlags access to fields. It depends on private field names, the store's controller and the receipt format. None of that is what the test is about, and any rename inside the store code breaks it with an unhelpful reflection failure. It is also the only reason the file imports System.Reflection, the cryptography and JSON namespaces, and the UnityEngine.Purchasing namespaces.

The game code appears to read subscription state through Store.subscription_month.IsPurchasedActive. Setting that flag to true right after loading is the simplest way to get the state the test needs, and it says plainly what the test intends. I'll add a short comment saying the test is what makes the subscription paid. I could keep going through the store and only tidy the reflection. That still ties the test to store internals and still exercises purchasing logic that belongs in its own tests, so I'd rather not.

A flag set directly on a static product outlives the test. So the EmptyWorld before/after attribute should reset IsPurchasedActive to false on subscription_week, subscription_month and subscription_year, next to where it already puts GameManager back in the MENU state. The comment there should say a new process starts unpaid. With that reset in place, the order in which tests run can't matter. The private BindingFlags constant, the helper and the unused usings can all go. The header comment near the top of the file still talks about a receipt and a validator, so it probably needs a look too.

The test itself should still pin down that continuing a game restores each piece's position and rotation and the elapsed time. That only works if the paid state actually reaches the tap into PageItem and the settings slider, so the test keeps setting the flag before those steps. Separately, the music assertion in ContentTests polls every 0.1 seconds, up to 60 times, while the clip is still "3-compressed", where it used to wait a fixed four seconds.